The event-hub classes in TubeBase carry raise helpers that nothing uses anymore, such as the skip-stripe, missed-trigger-as-emergency-error and live-view-layout ones on nqProduction. This dead surface clutters the API and misleads readers. It should be cleaned out without changing any behaviour that is still in use.

In nqProduction, RaiseSetSkipStripeEvent, RaiseSetMissedTriggerAsEmergencyErrorEvent and RaiseLiveViewLayoutChangedEvent only invoke EvtSetSkipStripe, EvtSetMissedTriggerAsEmergencyError and LiveViewLayoutChanged. I believe nobody calls them anymore. The same holds for several helpers in the related provider classes, such as RaiseUpdateSettingsWindowEvent, RaiseLicenseInterfaceInstalledEvent, RaiseToggleDebugButtons, RaiseCalibrationReadyEvent, RaiseSetTriggerOffsetInMmEvent and RaiseNewLedCodeEvent. I will remove these wrappers together so the hubs list only raisers that are really used. RaiseNewMasterCameraStripeOnEagleViewEvent stays.

Before deleting each one I have to search the whole solution for callers, including any reflection or string-based wiring. The compiler will flag direct calls. I also still need to check whether the event fields behind these helpers have subscribers or are raised from somewhere else. If nothing touches a field, it is probably dead as well and can go in a follow-up. For testing, a clean build of every project plus the existing suite should be enough, since no behaviour changes.